Several command-line switches that the other Operation Center programs pass to this helper are not recognised. The program closes silently instead of doing the job. The affected switches are /chkorientation, /msge, /msgf, /md5, /restart, /export, /capture, /color, /bereinigen, /checkdrive, /datenrettung, /power, /ascii, /eclp, /textbausteine, /pc, /speicherbelegung and /feedback.

Each switch should do its job: answer the picture-orientation query, play a signal, print or check a checksum, restart, save a file list or screenshot, pick the GUI colour, run the Windows drive and monitor tools, or open its window. Some callers wait for an answer, so these switches have to work.

The startup dispatch in Form1 compares the switch s against a chain of known commands. /peditor is handled by a prefix test on Strings.Left, and its argument is taken with Mid(Trim(c), 9). Anything unmatched falls to the final Else and calls Me.Close(). Every switch listed above therefore ends the program without effect. That matters most for /chkorientation: the caller probably waits for Temporary\Check_Orientation_res and never gets a fresh value.

I extend the same ElseIf chain rather than building a lookup table, so the new switches sit beside /peditor and follow its pattern. s is used for matching. The argument is read from c, probably so that a path keeps its case. Switches with a window of their own call showJob and leave the form open: Form59 to Form62 and Form64, and Form63 after its Label1 is set to the drive letter plus ":\". Switches that only run a job or a dialog do their work and then close.

/md5 is the special case. startMd5 either prints, when md5_param is 3 or 4, or shows Form58. So I close only when Form58 is not visible afterwards. The prefix switches need exact offsets:
- /export uses length 7 and reads its argument from 8.
- /bereinigen and /checkdrive use length 11 and take one drive letter from 12.
- /speicherbelegung uses length 17 and takes the letter from 18.

/color seeds ColorDialog1 from the stored gui_colorR, gui_colorG and gui_colorB settings, with defaults 38, 38 and 42. The exact switches like /pc do not collide with the /peditor prefix, since that needs eight characters.

Other pieces have to exist alongside this. A partial Form1 holds chkOrientation, playSignal, startMd5, restartOCx64, exportList, saveScreen, saveGuiColor, startTool and monitorStandby. Form1 also needs SaveFileDialog1, ColorDialog1 and PrintDocument1 on its designer, and Form58 to Form64 must exist.

A test should pin down several things:
- Each switch reaches its job.
- /chkorientation always writes a result, 0 when the picture is missing or has no orientation tag.
- /md5 closes after printing but stays open with the checksum window.
- Cancelling the save or colour dialogs just closes.
- The drive and path arguments are cut at the right positions, including what happens when the letter is missing.
- An unknown switch still closes.